When a document has been closed under an open picker bar, the bar tells the user to run the command again, but it shows this as a warning. That is routine guidance, not a fault, so it should appear as a plain information message, consistent with the other commands. The bar's status calls also have to keep building against the shared window API.

In BarPicker, the idle handler checks `_document.IsValidObject` before running the queued work. If the document is gone, it closes `_wb` and calls `CommandBase.Say` with `MessageKind.Warning` and the "file was closed, run again" text. I am moving that to `MessageKind.Info`, the same reclassification I am making for the "open a model first" and "no links loaded" prompts in the Pond, Wall Rebar and Copy Grid&Level commands. These messages tell the user what to do next and should not look alarming. Real failures, such as the caught exception, still go to `SetStatus` with the error flag set to true.

The two `SetStatus` calls here, for the failure text and for "no sample yet" before zooming, pass the flag by the name `error:`. The status parameter is probably being renamed in the shared UI code, so I pass true by position. That keeps the red error status without tying this file to the parameter's name. I am also giving `Request` a default of false for `resume`, so callers that only want to run work do not have to spell it out. Existing callers keep their behaviour. A test should confirm that a closed document produces an Info message and that a thrown exception still sets an error status.